The seek and progress-bar code in the music gadget's time canvas handlers uses throwaway names. The computed seek time is called `f` in two places, and the progress fraction is called `ts`. That makes the drag and click logic harder to read than it needs to be, next to comments that talk about seconds and ratios. This is a behaviour-preserving tidy-up that goes along with similar cleanups elsewhere in the gadget. Rename these locals so they say what they hold, and drop any temporary that only feeds a single call. Seeking, the bar width and the handle position must stay exactly as they are.

In the time canvas mouse-down handler, a click's X position is turned into seconds: X divided by `canvasTime.Width`, times `IRemotingClient.dCurrentMediaDuration()`. That value is held in a local called `f`, stored in `dTagTime` and passed to `SetWMPCurrentPostion`. In the move handler, `_dGetToWhereTag / _dTotallTime` lands in a local `ts`, which scales the usable bar length. That length is `TimePath.Width` minus half of `canvasTimeHander.Width`. The drag handler computes `f` again just to pass it once to `SetWMPCurrentPostion`. The names `f` and `ts` tell a reader nothing, and the comment beside them already speaks of "ts 0.5", which is awkward.

My plan is simple. In the click path the value is used twice, once for `dTagTime` and once for the seek, so it stays a local but gets the name `dSeekTime`, which matches the `d` prefix used on the other doubles here. In the drag path the value is used only once, so I inline the expression into the `SetWMPCurrentPostion` call. That also removes the stray space and the trailing whitespace there. I considered inlining in the click path too, but that would compute the duration twice and could give `dTagTime` a different value from the one actually seeked to, so a named local is better there. `ts` becomes `dProgressRatio`. I drop the redundant parentheses around it in the width multiply and update the comment to say "ratio 0.5".

The evaluation order has to stay identical. In the drag path the expression is evaluated once in the call argument, as before. The strict bounds check (`_dGetToWhereTag < _dTotallTime && _dGetToWhereTag > 0`) is untouched, along with the `CheckrecProgressWidth` call and the handle centring. The variable is still only assigned inside the if-block, so a position at 0, or at or past the end, still leaves the bar alone. Since `dProgressRatio` is declared without a value and read only inside that block, definite assignment is fine.

Nothing outside these handlers should refer to these locals, so no other code needs to change. Tests should pin down the existing behaviour. A click at X 50 on a 200-wide canvas with a 240 s track should seek to 60 s and set `dTagTime` to 60. A ratio of 0.5 with TimePath 200 and handle 20 should give a bar width of 95. A position at 0, or at or past the end, should leave the width unchanged. Dragging should still seek on every move while the left button is held.